The codebase still uses the old RenbeTor root namespace, but the project is now called SmartFrame. The SUMO/OSM network types, such as NetBoundary, should sit under SmartFrame.OSM.Sumo and import SmartFrame.Basic instead of RenbeTor.Basic. Their XML doc references should use the new names too, so that code and documentation match the product name and build consistently.

NetBoundary is declared in RenbeTor.OSM.Sumo and imports RenbeTor.Basic. Its XML doc comments, on the string constructor and on ToString, point at RenbeTor.OSM.Sumo.NetBoundary through fully qualified cref attributes. A rename that touches only the namespace and using lines would leave those crefs pointing at a type that no longer exists. That produces doc warnings and misleading documentation, so I update every occurrence in this file. The rename is textual only: NetBoundary keeps its parsing, its invariant-culture ToString, and its shape. Serialization and round-tripping don't change.

This can't be done one file at a time. Sibling Sumo types (plain edges and nodes, net data, edges, connections, location, lanes) move to SmartFrame.OSM.Sumo together. So do consumers like DataBundle and DataBuilder, which fully qualify types such as SmartFrame.OSM.Sumo.NetData and import SmartFrame.App.Manager and SmartFrame.Basic. Any leftover RenbeTor reference in code will fail to compile, so a full build is the real check. A quick test should confirm that NetBoundary still parses its own ToString output under the new namespace. I still need to check for string-based type names in config or XAML that a compiler won't flag.